Cleanup of a cached message can release the same chunk buffer twice. This happens when the prepared message-and-chunks array holds the chunk buffers themselves. Separately, after merging several chunks into one message buffer, the source chunks are left at a non-zero position, so they cannot be read again the way they can in the single-buffer case. Each buffer should be released exactly once, and chunks should be re-readable after a merge.

Cleanup takes _preppedMessageAndChunks, nulls the field and calls releaseBufferArray on that array. It then calls releaseBufferArray on GetChunks(). getMessageAndChunkByteBuffers caches the chunks as they are inside the prepped array. A chunk that appears in both arrays therefore gets released twice. I don't want to stop caching the chunks directly, because that would mean duplicating buffers on every serialize. The simpler fix is to null out, in the local cleanup copy, any entry that also appears in GetChunks(). Each chunk is then released once, by the GetChunks() release. Both arrays can be null, so I guard for that. Array.IndexOf compares with Equals here, which matches what I need only if XsByteBuffer compares by reference.

In the merge path, reading from src advances its position. The one-buffer path apparently leaves the chunk readable, so I reset src.position(0) after copying each chunk. A test should check that no buffer is released twice during Cleanup. It should also check that each chunk's position is 0 after a multi-chunk merge.